When a report has several pages, each page's processed working document and its PDF are written to the same two files derived from the template path. That makes every page overwrite the one before it. Each page should get its own output files so that earlier pages' results survive while later pages are generated.

Right now the save step builds temp_sample by replacing the template's extension with "-ProcessDone" plus the extension, and temp_destFile by replacing the extension with ".pdf". Neither name depends on pageIndex. So every page saves the processed document to the same path and probably converts it to the same PDF. The existing comment admits this and pushes the burden onto callers to consume or copy each PDF before the next page runs. That is fragile, and it breaks outright if anything later wants all pages at once or if pages are produced close together.

The simplest fix is to put pageIndex, which is already in scope here, into both names. I'll also rewrite the comment so it describes per-page files instead of the warning. One edge case stays: modelFile.Replace(path, …) replaces every occurrence of the extension string, not only the trailing one. Per-page names also mean more files left behind, so I still need to check whether any cleanup or downstream code expects the old fixed names. A test should generate two pages and confirm that two distinct working copies and two distinct PDFs exist afterward.